Saving the transmitter list breaks as soon as it contains a THB device. The serializer only knows the TS30-family and Leo/Lex types, not THB. THB transmitters should be saved and loaded with the list like every other supported device type.

This class in the ccs30 namespace carries a run of XmlIncludeAttribute entries naming the concrete Garviza.Device types that can turn up in the serialized transmitter collection: TS30_X2, TS30_X2P_523, TS30_X2P_524, TLeo1x, TLex1, TLeo3 and the others. XmlSerializer only handles derived types it is told about. The factory can now build a THB; the tests expect address 2 on the bus to come back as typeof(THB). So a list holding one would probably fail when written, because THB is missing from the list.

The fix is one more include for Garviza.Device.THB, next to the X2P entries. A global include of derived types elsewhere would also work, but the attribute list is the pattern the code already uses. THB has to be public and have a parameterless constructor for XmlSerializer; that still needs a check. A test should save and reload a list that contains a THB and confirm that it comes back as a THB with its address and ID intact.